Saving a map capture fails in two cases. It fails when the map container is not nested exactly two levels under the window, for example inside an extra panel or grid. It also fails when the default image folder does not exist yet. The capture should save wherever the map is hosted, and on a fresh machine.

Right now SaveImage casts container.Parent to a FrameworkElement and takes that element's Parent as the Window. This hard-codes a two-level layout. If the map is wrapped in one more element, or hosted a different way, the cast throws or `win` comes back null, and PointToScreen then fails. Window.GetWindow(container) walks up to the hosting window however deep the nesting is. That is the right lookup here, and it avoids a fragile chain of Parent casts. It can still return null if the container isn't in a window, but SaveImage only makes sense when the map is on screen.

The save step writes to SysConsts.DefaultImagePath + "MapCapture.jpg" and assumes the folder exists. Calling Directory.CreateDirectory first does nothing if the folder is already there. I still need to check that System.IO is imported in this file. A test should cover saving when the image folder is missing. It should also cover a container nested inside an extra panel.